Ship equipment gives its quality bonuses whenever it is marked equipped, whether or not it sits in a ship slot. That means plates in the hold can still raise max hull. Equipment that a slot could take should enhance the captain only while it is actually slotted. Moving it out of the slot should drop the bonus, and other equipped possessions should keep working as they do now.

Right now the character's effective quality level comes from the base GetEffectiveQualityLevel. That counts enhancements from every possession with IsEquipped set. It knows nothing about the ship's Slots. So an item such as Riveted Plates keeps adding to max hull even after the captain takes it out of the plating slot. I'll override GetEffectiveQualityLevel on the character and adjust the base result instead of redoing the whole computation. The adjustment works in two steps. First, take off the bonus of every equipped possession with Level > 0 and a non-null AssociatedQuality whose category some slot CanEquip. Then add back the bonus of each slot's EquippedItem, but only if the character still HasQualityAtAll for it. Possessions that no slot accepts go through unchanged.

A null quality returns the base value as is. This only works if the base subtracts and adds in the same units as Enhancement.Level, which still needs a look. The test should cover several things: slotting the plates adds 10 to quality 4, unslotting restores the old value, and a weapon slot rejects the plates. It should also check that equipping while undocked fails and leaves the level unchanged.